When the sync items storage is opened, sync items queued by an earlier run are still there and get picked up again. That can process work that is stale. Callers need a way, when they create the storage, to start with an empty queue of sync items. The stored file infos must be kept, and existing callers must see no change in behaviour.

Right now CreateAsync builds the storage, awaits InitializeAsync so the tables exist, and returns it. Whatever sits in SyncItems from a previous run is left alone, so the processor may act on it again. I'll add an optional clearItems parameter that defaults to false, so existing call sites keep their behaviour. When it is true, the factory deletes every row in SyncItems after schema creation and before returning. The delete has to run after initialization because the table might not exist before then. It ignores Status on purpose: pending, failed and in-progress rows all come from the earlier run. The file info table is not touched, since that data is still valid. I'll make the helper private, open its own connection as the other methods do, and run a plain DELETE. It doesn't need a transaction because it is a single statement.

Tests should cover three things. After creating with clearItems true over a database that has items, no sync items remain and the file infos are unchanged. The default call leaves existing items in place. Clearing a fresh, empty database does not throw. Which callers should pass true still needs a look.